The driver domain code misspells "employment" as "emplayment" in public property names and constructor parameters of Driver and DriverKey. The misspelling spreads to every caller and makes the API harder to search and read. The identifiers should use the correct spelling throughout.

Driver exposes StartEmplaymentDateTime, which forwards to DriverKey.StartEmplayment. Its constructor takes a startEmplayment parameter. DriverKey's own constructor parameter is already spelled startEmployment, but the property it assigns is not, so the typo is inconsistent even inside one class. I want Driver's property to become StartEmploymentDateTime and DriverKey's property to become StartEmployment. Driver's constructor parameter should become startEmployment to match DriverKey's existing parameter. This is a plain rename with no change in behaviour: equality still goes through key.Equals, and Id is untouched.

A public rename breaks every caller, so the work is mainly finding them. The LINQ in the domain query that groups drivers by Id and picks the latest start-employment entry uses the old name and has to be updated. I still need to search the whole project for any other use of the old spelling, including reflection, serialization and tests. Named arguments to the constructor would also break. The existing tests, once updated to the new names, should still pass. That confirms Driver equality and the latest-employment selection behave as before.